On the settings page, the "錄音後是否詢問分享" (ask to share after recording) switch and the "Cloze for Flashcard and Quiz" switch keep their values, but on the next app start both switches show the wrong state instead of the stored choice. They should show what the user last set, so the page does not mislead users into toggling them again.

The SettingViewModel constructor already loads its other persisted settings from AppSettings when it is built. It applies the reading mode and copies TwoPanesMode and GlobalColor, but it never reads AskForShareAfterRecord or MaskByGradeEnabled. Those two properties probably start at their field defaults on each start. The stored values themselves seem to be written correctly when the switches change, so the fault is only in how a fresh view model loads its state. The fix is to assign both properties from AppSettings next to the other loads in the constructor. I am not adding a separate refresh on page appearing, because the other settings already follow this constructor pattern. I should check that setting these observable properties in the constructor does not fire change handlers that write the values back or trigger side effects. Writing back the same value should be harmless.

The test flips both switches on SettingPage and goes back, then reads the values in AppSettings. It then builds a new SettingViewModel through ActivatorUtilities on the UI thread to stand in for a restart. It asserts that the new instance matches the stored pair. Comparing against what AppSettings actually holds, not hard-coded values, keeps the test correct whatever the starting defaults are.